The main form still keeps the Quick Reports wizard selection in the old report-settings type. The list, site and publish report forms now carry their report definition in the shared tree-node report data. As a result, reopening a report from an open report form, or building its pre-calculated table, no longer fits together. The table should be built from the report's URL, view name and metadata format. Separately, Application › Database Table Maintenance opens the configuration dialog instead of the database tables dialog. Both paths should work again so reports open and tables can be maintained.

Right now `MainForm2` stores the wizard result in `_wizardSelectedReports` as a `ReportSettings`. The wizard path (`quickReports.SelectedOptions().Clone()`) and `ReloadQuickReportsWizard2` both cast their clone to `ReportSettings`. The table-building step then calls `DataTableOperations.CreateRequestedDatabaseTable` with the report name, category, `_previousWORTableName`, and then `GetScope()`, `GetUrl()` and `GetParameters()`. Meanwhile `ListReportForm.Definition`, `SiteReportForm.Settings` and `PublishReportForm.Context` are all `TreeNodeData`. Whatever those forms pass back to `ReloadQuickReportsWizard2` is no longer the type that method declares, so the main form is out of step with every form that calls it.

The least disruptive fix is to make the main form speak the same type as the report forms. That means changing the field, the two `CType` casts, and the `QuickReportWizSelOptions` parameter to `TreeNodeData`. I could keep `ReportSettings` and convert at the boundary. But that would mean writing and maintaining a mapping between two definition types for no gain, and the other forms have already committed to `TreeNodeData`. I'm keeping `GetReportName()` and `GetReportCategory()` as method calls. I'm assuming `TreeNodeData` exposes them, which I still need to confirm.

The real behavioural change is in the last three arguments to `CreateRequestedDatabaseTable`. Scope, URL and a parameter string become `ReportUrl`, `ViewName` and `MetadataFormat`. This matches what the list report form now feeds into `ReportFactory.CreateReportCategory`, so the table is built from the same data the grid later reads. I need to check the signature of `CreateRequestedDatabaseTable` and confirm its parameters are now in this order. If they are still scope, url, parameters, these strings would compile fine and silently land in the wrong slots. The same call appears in both the wizard path and `ReloadQuickReportsWizard2`, and both must change identically.

The maintenance menu handler, `ApplicationDatabaseTableMaintenanceMenu_Click`, currently constructs `ConfigForm`. It should construct `DatabaseTablesForm`, which is what the menu name promises. The surrounding `Try` and error logging stay as they are.

Edge cases. Cancelling the wizard must leave `_wizardSelectedReports` untouched, and the `<> Cancel` guard already does that. `ReloadQuickReportsWizard2` still does nothing when `frm` or the options are `Nothing`. `Clone` must return a `TreeNodeData`, or the `CType` throws, and in the reload path that error lands in the `On Error GoTo L0` handler. I'll check that `quickReports.SelectedOptions()` now returns `TreeNodeData` too; otherwise the wizard path fails at runtime rather than at compile time. I also want to find every caller of `ReloadQuickReportsWizard2` to be sure each one passes the form's `TreeNodeData`. Empty `ViewName` or `MetadataFormat` values, as `SiteReportForm` passes, should still let table creation proceed.

A test should cover three things. First, after running the wizard, the table-creation call receives the selected report's URL, view name and metadata format in that order. Second, reopening from a list or site report form replaces the stored selection with a clone of the passed definition and creates the matching table. Third, cancelling the wizard keeps the prior selection, and the maintenance menu opens the database tables dialog.